Downloads and licence refreshes on this page can leave the app stuck. If the licence request fails, the pull-to-refresh spinner never stops, and offline with no stored licences the loading indicator stays up. If a media pack's list or one of its gallery items can't be fetched, the pack stays marked as downloading and nothing else in the queue starts. Skipped files also report progress that disagrees with the "x / y Downloaded." text. The flags should always clear, failed packs should go back to waiting while the queue moves on, and progress should match the count.

Start with how the page handles a licence refresh. `ListRefreshing = false` runs only after the online and offline branches finish normally. The outer catch only shows the "could not retrieve your licences" alert, so any exception leaves the refresh spinner on. `IsLoading` is cleared in neither place on some paths. The offline branch with `LicenceCount` below 1 only shows a toast, so the loading indicator keeps whatever value it had. I'll clear both `ListRefreshing` and `IsLoading` after the branches, and again at the top of the catch before the alert is awaited. Clearing them before the alert means the spinner stops while the dialog is still up, rather than after the user dismisses it.

The media pack download is the bigger hole. The list of media items comes back through `GetResourceMediaItems`, which returns `object` and on failure hands back its exception. The `(dynamic)` assignment to `ResourceMediaItems` then throws. The gallery expansion can also throw, either from `RestService.GetMediaItemDetails` or from `Int32.Parse` on a bad id in the CSV. Nothing catches these. `IsDownloading` and `ResourceItem.IsDownloading` stay true, the item keeps its status, and the queue is never advanced. I'll wrap the fetch and the gallery expansion in one try/catch. On failure the catch resets both downloading flags, sets `Item.ItemStatus` back to "Awaiting Download", calls `CheckQueue(Item)`, shows an error toast and returns before `Database.SaveResourceMediaItems` can store a partial list.

I considered catching only around the first request, but a failed gallery id is just as fatal to the pack. I also considered removing just the bad gallery entry and carrying on. That would save a pack silently missing files, so sending the whole pack back to waiting is more honest. `CheckQueue` should be passed the item the same way the success path presumably does. I still need to confirm that it starts the next queued pack and doesn't restart this one in a loop.

The finish handler for "DownloadFinishMessage" currently does its work inside `Task.Factory.StartNew`. That means `CurrentMediaDownloadIndex++`, the `AmountDownloadText` update and the start of the next file all run on a worker thread. Bound properties change off the UI thread, and two finish messages arriving close together can race on the increment. Moving the body into `Device.BeginInvokeOnMainThread` serialises the increments on the UI thread and keeps the binding updates there.

For a skipped file that already exists, overall progress is now `CurrentMediaDownloadIndex / (TotalMediaItemCountForDownload - 1)`. With 5 files, index 2 gives 0.5 while the text beside it says "3 / 5 Downloaded." With a single file the divisor is zero. I'll use `(CurrentMediaDownloadIndex + 1) / TotalMediaItemCountForDownload`, which gives 0.6 for index 2 of 5, reaches 1 at the last index, and matches the text. The double cast stays on the index so the division isn't integer.

Alongside this, the download helpers become awaitable, the media one now throws on failure instead of reporting completion, and the setup page awaits them. The catches on this page depend on failures surfacing as exceptions. Tests should pin down several things. A failed media-list request should leave the pack "Awaiting Download" with both downloading flags false, and the queue should advance. A licence fetch that throws should end with `ListRefreshing` and `IsLoading` both false. Skipping index 2 of 5 should give progress 0.6 next to "3 / 5 Downloaded." A helper download that fails should throw to its caller and never report full progress.